The layout mini-game has no headless game test covering its server side. Nothing checks that a tap close to the mark scores high and a tap far from it scores low. Nothing checks that points build up across hits, or that reaching the end points completes the game and pays the prize into the player's keys exactly once. A regression test in the game tests would catch breakage in this path. The mini-game's values and views are not present in the headless scene, so the test should exercise only the server operation and the saved player state.

The game tests already boot a GameHarness, pull services through game.Get, drive async server requests with Run, and read persisted state through Saved(). The layout transition test just before this one follows that shape. The server mediator exposes RequestLayoutGameOperation, which takes a LayoutGameType, an optional argument I pass as null, and a float for where the hit landed. Its result carries IsHigh, a Progression with CurrentPoints, and LayoutGameCompleted. I'll write the test against that result and against saved resources, not against any view code, since the views aren't part of the headless scene.

The sequence I want is a clear miss at 0f, then a hit at 0.5f, then a hit at 0.6f, then a final hit at 0.4f. The miss should not be high and should leave progression at 10 points. The 0.6f hit should be high but not yet completing, and keys must still equal the starting value, so no prize arrives early. The last call should complete the game, land on 100 points, and raise keys by exactly 1000.

These numbers (10 for a miss, 100 as the end, 1000 keys) depend on the default HitOrMiss configuration the harness boots with. I should confirm them against that config before relying on them; if they come from tunable data, the test will need updating when the data changes. The test needs a using for BoardKings.LayoutGame to reach LayoutGameType. No production code should change.